The page-data wrapper generic still derives from and returns the old data base type, `VASData`. The rest of the codebase is moving its record hierarchy over to `DRANOVEXData`, so this wrapper stops fitting. Page records it produces should be `DRANOVEXData`, so they flow into pages, debug output and content serializers that now expect that type, and the build compiles again.

`VASSerializableData<TPageDataType>` currently inherits from `VASData`. Its `Serialize(ByteArray)` override returns `VASData`: null when the buffer is shorter than `DataInfo.DataSize`, otherwise the new instance cast to `VASData`. Its `Deserialize` override takes a `VASData` and returns an empty `ByteArray`. The surrounding code now speaks `DRANOVEXData`: `VASDataPage.Data`, `DebugVASData.Serialized`, `TakeLastEntries`, the `VASDataContentSerializer` row functions, and the `DRANOVEXDataSerializer` that the array serializer builds. So this class has to join that hierarchy or its overrides will no longer match the base signatures.

I keep the change to the base type and the override signatures. The short-buffer null check and the empty deserialize result stay exactly as they are. Keeping the class name means subclasses need no edits, although they still need a look in case any of them mention `VASData` directly. A test should run `VASDataArraySerializer.Serialize` over a concrete subclass and check two things: the page entries come out typed as `DRANOVEXData`, and a buffer shorter than one entry still yields null.